When the player parks correctly, the success is scheduled through a delayed CallClear, but the detection keeps running during that delay and can fire again. Once a parking result has been recognised, the check should stop re-triggering, so it completes exactly once.

Right now, inside ParkingBehaviour, when the scrollbar value equals 0.5 and the gear direction is 1, the code schedules CallClear with Invoke (after 1.5 seconds in one branch, 3 in the other) and hides GearChangerIndication. FL stays true, though. FL probably gates this per-frame check, so the condition keeps holding on later frames until CallClear fires, and each frame queues another Invoke. The result is that CallClear runs several times for one successful park.

The cheapest fix that matches the existing structure is to set FL to false at the moment the clear is scheduled, in both branches. That keeps the delay intact and stops any more scheduling. Cancelling pending invokes or checking IsInvoking would be possible, but dropping the flag is simpler. NoParkingBehaviour has the same pattern after its 3-second Invoke, so it needs the same reset. I still need to check where FL gets set back to true, so the next attempt can arm the check again. A test should confirm that CallClear runs exactly once after the condition stays true across many frames.